Mapping a cloud error response to an exception breaks on some valid JSON bodies. A body that is just a JSON string, such as "server restarting", or an object whose "code" is a number, like 409, is not handled. Those responses should still produce the normal exception: the string or the "message" becomes the message, and the code falls back to HTTP_<status>.

Right now the error mapper parses the body and calls TryGetProperty("detail") on the root element without checking what kind of value it is. JsonElement throws InvalidOperationException when that call is made on a non-object, so a bare JSON string body fails before the existing string branch is reached. That branch's comment says it handles a plain string in "detail", and only a string inside "detail" actually gets there. In the same way, GetString() on "code" or "message" throws when the value is a number or some other non-string. That exception is probably not the JsonException the surrounding handler expects, so it either escapes or falls into the wrong path.

I'll add ValueKind guards instead of catching more exception types. A broad catch would throw away a usable "message" just because "code" is numeric. With the guards, the root is checked to be an Object before looking for "detail", and each property is read only when it is a String. Otherwise it becomes null, and the existing fallbacks to HTTP_<status> and the generic message apply. The tests should cover a bare string body on a 500, which should be retryable with that string as the message, and a numeric code on a 409, which should map to HTTP_409 while keeping the message "stale".